The test helper class Game repeats the same "strip the leading seconds from a printed line" expression in At, InOrder and Has. If the log line format changes, all three copies have to be edited in step, and missing one would make a query quietly disagree with the others. I want the stripping defined once so that all three queries always match lines the same way.

Each printed line in lines starts with a seconds value, then a space, then the text. At, InOrder and Has each match against l.Substring(l.IndexOf(' ') + 1), so the same parsing is written out three times. Scenes is different: it splits on spaces and reads the second and third fields to find "scene" entries. That is a separate need, so I am leaving it alone. I will pull the shared expression into a small private static helper that returns the line without its leading seconds, give it a doc comment, and have all three queries call it. Behavior stays exactly the same. A line with no space still gives IndexOf of -1, so the whole line comes back, just as it does today.

At still parses the seconds itself with Substring up to the first space. I could move that into a helper too, but only one place uses it, so I am not doing that now. The existing tests on At, InOrder and Has should keep passing unchanged. That is the check here, since nothing new is being pinned down.